The title-award checks in the Global class use misleading flag names. The park check uses `parkFC`, and all four skate-set checks reuse `world1_cmplt`. That name reads as "world 1 complete", but the flag actually turns true when an item is missing, and it is reused for sets that have nothing to do with world 1. Readers misread the logic easily. The flags should say what they mean, and award behaviour must stay exactly the same.

Right now, after saving park_gotten, the code sets `parkFC` to false and loops over parks 1 through 8. If `hasPark` fails for any of them, it sets `parkFC` to true and breaks. Title 2 is awarded only when `parkFC` is still false. The skate section works the same way four times with the single flag `world1_cmplt`. The ranges 0–6, 7–11, 15–18 and 12–14 award titles 12, 13, 14 and 15, and the flag is reset to false before each loop. In both places the flag means "something is missing", yet `world1_cmplt` says the opposite and names only one world, and `parkFC` is unclear.

I'll rename the flags to `parkMissing` and `skateMissing` so that `!parkMissing` and `!skateMissing` read naturally as "nothing missing". I'm also tempted to invert the flags to "all owned" and start them at true. That would flip every assignment and condition, though, and add risk to a change that should only be cosmetic. Pulling the repeated skate loop into a helper is also attractive, but that is a larger change than this rename needs.

Everything else stays as it is: the loop bounds, the resets between skate groups, the break on the first missing item, and the title numbers. The names are local, so nothing outside these methods needs to change. A test should check that title 2 is granted only when all of parks 1–8 are owned. It should also cover each skate range, including that a missing skate in one group doesn't block a title for another group, since the shared flag is reset before each loop.